The search model for bill item discounts is being moved to a layout where one class can be spread across several source files. Today `BillItemDiscount_Search` is a single closed class, and part of it is now also provided elsewhere. Its `SysDataSP` property would be declared twice, so the project would not build. The file also still imports the `ErpWeb.DataAccess` namespace, which is no longer wanted. The class should build cleanly, with each member defined in exactly one place and the stored-procedure name still settable.

`BillItemDiscount_Search` declares its range search fields (`EntryID_1`, `PostingChartFK_2`, `Notes_2` and the rest), a `_SysDataSP` field defaulting to "uspBillItemDiscount_SearchSysData", a `SysDataSP` property with a private getter, and a `Search()` method. The same move is under way for sibling models such as `PlotOwnerShipAttachment_Search`, `ClientServiceManager_Search` and `PayrollFilingAttachment_Search`. In each of them the class becomes `partial` and the duplicated members are wrapped in `#if REPEAT`, with a comment naming the file that now builds them. For this class that file is BillItemDiscount_Search.cs, which probably supplies `SysDataSP`. Leaving the property here as well would be a duplicate-member error.

I follow the same convention instead of deleting the property outright. The guard keeps the text in place, which makes later comparison and regeneration easier. I mark the class `partial` and wrap only `SysDataSP`. The `_SysDataSP` backing field stays here, so the other file's property probably relies on it; I still need to check that. I drop `using ErpWeb.DataAccess`, as the sibling files drop their DataAccess imports. I also need to confirm nothing in this file depends on that import. A test should check two things. First, the class compiles without `REPEAT` defined. Second, `Search()` still uses the default procedure name, or an overriding value when one is set.